The code that sets up the main window and serves embedded web resources has misleading names. The DWM call that asks Windows 11 for rounded window corners stores its value in a variable called `dark`, as if it switched on dark mode. The resource handler calls the manifest resource name `manifest`. Both names mislead readers and invite wrong edits. Behaviour should stay exactly the same.

In the form's load handler, `DwmSetWindowAttribute` is called with attribute 33 and a value of 2, and the call is wrapped in a try/catch that ignores failure. Attribute 33 is the corner preference, and 2 asks for round corners. The local is named `dark`, though, so anyone reading it will think this is the dark-title-bar setting and may "fix" the number. I'll rename it to `round` and add a short comment naming attribute 33 and what 2 asks for. The values and the ignored exception stay as they are, so older Windows versions still quietly skip the call.

In the web resource handler, the string filled by `names.TryGetValue(p, out ...)` holds the embedded resource name that goes to `GetManifestResourceStream`. Calling it `manifest` suggests an app manifest, so I'll rename it to `resource`. The `(Stream)ms` cast on `CreateWebResourceResponse` is redundant because `ms` is a MemoryStream and converts to Stream implicitly, so I'll drop it. I should still check that overload resolution doesn't change. The 404 path, the headers and the MIME lookup stay the same. Nothing here has new behaviour worth a test. A quick manual run that loads a page and a missing path, plus a look at the window corners, is enough.